The footer fields of the retail sales screen are formatted as plain numbers, even though most of them hold amounts of money. These are the paid, change, list-price, total and discount fields, and they sit next to the total quantity field. The footer should display in money format, the same way the other sales forms are being changed.

Right now the form's setup routine calls FormatTextEdit with TextFormatType.Number on six footer fields: txtTongSoLuong, txtSoTienKhachDua, txtSoTienTraLai, txtTongGiaBia, txtTongSoTien and txtTongChietKhau. After that it formats the grid with FormatNumberInGridView. The other sales forms in this change switch their matching footer calls to TextFormatType.Money, and this form should match them so the amounts look the same everywhere. I will do the simplest thing, which is to change the argument in each call and keep the setup the same otherwise. The grid formatting and the read-only handling for the totals and the discount field do not change.

One edge case is txtTongSoLuong. It is a quantity, not an amount, yet it gets Money as well, just as in the sibling forms. I still need to check how Money handles decimals and separators. If it adds a currency suffix or rounds, the quantity could look wrong. A test should load the form and check that all six fields show money formatting. It should also check that txtTongSoLuong still shows a sensible count.